The OnGUI methods in levelSelectScript and the other menu and in-game GUI scripts save GUI.matrix in a local with an unclear name, `_svMat_1`. It hides what the variable is for. The variable should have a name that reads as a saved matrix to restore, and the name should be the same in every script so the code is easier to maintain.

In levelSelectScript's GUI method, the code sets scale.x and scale.y from Screen.width and Screen.height divided by the original width and height. It copies the current GUI.matrix into `_svMat_1` and replaces the matrix with a TRS scale matrix. It then draws the level buttons and the Back button, and finally assigns `_svMat_1` back to GUI.matrix. The variable's only purpose is to back up the matrix so later GUI drawing is unscaled, and its name says nothing of that. I'll rename it to `matrixBackup` in both places it is used.

The same matrix save appears in loadingScript, ingameGUI, levelSelectScriptTouch, MainMenuTouch and levelSelectScript2, so I'll apply the same name in each for consistency. The variable is local, so no callers are affected. The Back button's early LoadLevel call does not return from the method, so the restore still runs. Behaviour is unchanged, so no new test is needed beyond checking that the scripts compile and that the scaled layout still restores afterwards.